When a criterion gets a value its field cannot take, such as text for a numeric field, the warning should appear only once. The user should then be able to type a valid value, see the matching rows in the preview, and close the form with no further prompts. Today that recovery path is not reliable.

In CriteriaControl, building the criteria checks each value against the column's data type. An invalid numeric or date value shows the "Δεν δώσατε έγκυρη τιμή" MsgBox, calls txtValue.Select() and returns False. The Select call assumes the text box can take focus at that moment. When the criteria box is hidden, disabled or on an inactive form, probably during a preview or while dialogs are being dismissed, that assumption fails. Forcing focus there is the likely cause of the repeated prompts or the stuck state after correcting the value. I guard the call with txtValue.CanSelect. I prefer this to dropping the focus move, because the user still lands on the offending box whenever it can actually take focus. I apply the same guard to both the numeric and the DateTime branch, and I update the comment to match.

The test runs CustomersReport and sets ΥΠΟΛΟΙΠΟ >= "abc". Clicking preview should dismiss exactly two dialogs. Correcting the value to 2000 should raise none and select Γεωργίου, Αλεξίου and Θεοδώρου. Closing the form should raise none and leave it disposed.